Several core types in the viewer document code have names like z4mZ, zHnZ and zLBZ that say nothing about what they hold. The report document class passes report templates, integer rectangles and UI component handles under these names, and so does the code around it: the page class, the mouse and input handling, the HTML export. That makes the code hard to read, review and search. The types should have descriptive names that are used the same way in every file. Behaviour must not change at all.

Right now the report document keeps its loaded template in m_Template and temp_Template with the type z4mZ. GetTemplate returns that type. LoadReport hands one back, settingOpt, _GetMaxPageSize, _GetMaxPageInnerSize, _GetMinPageMargin, getInputs and GetInputInvalidInfo all take one, and the button-click paths hold one in a local. _SetScreen returns a zHnZ that holds a left/top/right/bottom gap. SetButtonHandle takes a zLBZ. None of these names tells a reader that the first is the report template, the second an integer rectangle and the third a UI component. Anyone reading _SetScreen or the auto-adjust code has to go to the type definition to learn what "gap" even is.

The need is only readability, so I want plain renames of the types themselves: z4mZ to OZReportTemplate, zHnZ to IntRect, zLBZ to UIComponent. Two more types change in the same pass because the related files use them next to these: zkBZ, the string buffer used with write() in the HTML export and in building input XML, becomes TextBuilder, and zSxZ, the component property type read by s_readProp in OZPage, becomes OZProperty. I could add using-aliases in each file and leave the declarations alone. But then there would be two names for one type, and grep and "find usages" would still turn up the opaque one. A real rename of the declaration and every reference is cleaner, and it is type-checked by the compiler.

I am deliberately renaming only the types, not their members. Calls such as X5Zq(), X8kbq(), Xflbq(), SetDisplayDPI and the fields xCibQ and xDibQ on the gap rectangle stay as they are. xmjbQ on OZPage also stays, and so does the parameter name pTemplate. Renaming members is a separate, riskier job, and keeping this step to types keeps it mechanical and easy to review.

One spot needs care. The parameter warning calls zVBZ.Show((zLBZ)null, ...). That cast is there to pick an overload, so it has to become (UIComponent)null rather than be dropped. Otherwise the call may become ambiguous or bind to a different overload. The IntRect constructor is used both with four zeros and with no arguments, as in zGiZ's mouse code, and the CalculateRect(ref rt) call has to keep working with the new name. The OZPage property table code uses IntMap<zSxZ> and OZList<zSxZ> in its signatures, so readPageEx's parameter type changes too, and its callers follow.

Beyond this file, every reference to these types has to move in step. That includes zGiZ's mouse and input handling and ztsZ's SetReportSize and reportTemplate field. It also includes OZPage's constructor and its property reading and normalizing code, and the report manager's GetReportTemplate. There are probably more places in files I haven't gone through yet, so I'll let the compiler find every leftover reference instead of trusting a text search. Any reflection or serialization keyed on type names still needs a look, though the page format here writes ints and property data, not type names.

For testing, the main check is a clean build with no remaining uses of the old names. Behaviour tests should then confirm nothing moved. Load a report and check that parameter errors still show the [WARN] dialog and that loading continues. Check that _SetScreen still returns a zero gap before any pages exist. Check that zoom auto-adjust produces the same view size. Check that getInputs still collects the same parameter pairs. Finally, save a page, read it back through the property table, and confirm the result matches the original.